The Journal report should list bookings in journal-line order and mark the ones that are journalised. Today a booking's journal line number is only filled in as a side step of the counter-account lookup, and only when that lookup finds a matching row. Every booking should carry its journal line number from the moment it is loaded, so the journal's order and marks are reliable.

Right now MitGegenKonto runs a second query over the booking table for beleg, [index], kstidx and m_JourNr, keyed as "beleg/index". For each booking whose key it finds, it sets PositionKostenstellenBuchungEinsBasiert and JournalzeilenNummer. So the journal number depends on that helper running and on the key lookup matching. A booking that misses the dictionary probably keeps a default of 0 and would look non-journalised. It is also odd that a method meant for counter accounts and tax rates hands out journal numbers. The journal number is a plain column of the booking itself, so I set it in the row-to-Buchung projection, next to PkID and OpID, with JournalzeilenNummer = (int)row["m_JourNr"].

In MitGegenKonto I drop m_JourNr from the extra select and from the loop, and fix the summary and inline comment so they no longer mention the journal number. The cost-centre handling stays as it is. I still need to check that the main booking query actually returns m_JourNr, and that the column is never null there, since the direct int cast would throw. A test should pin down that the Journal report lists vouchers in ascending order (the demo journalises each voucher as one line, with m_JourNr equal to beleg). It should also check that the number of rows marked "." equals the count of bookings with m_JourNr > 0.